The GameManager's static accessor is spelled `instatnce`, a typo that every game script has to copy when it calls Mute, closeGameRequest and the other shared actions. Callers should instead reach it as GameManager.Instance, matching UIManager.Instance and AudioManager.Instance, with no change in behaviour.

Today GameManager has a private static field `Gm` and a public static property `instatnce`. The property lazily calls FindObjectOfType<GameManager>() when the cached field is null and returns it. That means it yields null when the scene has no manager and searches again once the cached one is destroyed. The misspelled name leaks into every caller. Those include the Quit handlers in Game, GameR, GameSpin, GameJoker and GameDCPrint, the mute listeners in Game52C and Game16C, and the DisablePlay and clrAction calls in the Aptitude namespace code. It also sits oddly beside UIManager.Instance and AudioManager.Instance.

I'll rename the property to Instance and the backing field to instance so the pair reads conventionally. The lookup logic stays exactly as it is. I considered keeping `instatnce` as an obsolete alias, but the callers are few and known, so updating them all directly is cleaner than carrying the typo. Every reference has to move in the same change, or the project won't compile. That compile is effectively the check. Behaviour, including the null result and the re-search after destruction, must stay identical.